SMTP passwords are trimmed before they are saved, so any password that starts or ends with spaces gets changed without warning. SMTP login then fails. A password made only of spaces passes validation but is saved as empty. The password should be saved exactly as typed.

Right now the project SMTP controller checks that a replacement password is not null or empty when passwordMode is PasswordModeSet. It then stores request.SmtpUserPassword.Trim(). The comment in the code already notes the flaw: an all-space password passes the check but ends up stored as empty. Trimming is reasonable for the user name and domain. For a secret it is wrong, because spaces can be part of the real password. I considered adding a whitespace check instead, but that would still reject or alter valid passwords. The better fix is to drop the trim and store the value verbatim. The comment should then say it is stored exactly as entered.

The desktop email settings dialog does the same trim on passwordTextEdit.Text. It needs the same fix so that both editors store identical values. Any other place that writes SmtpUserPassword probably needs a look too. A test should save a password with leading and trailing spaces through the Set mode and check that it round-trips unchanged. A second test should send an all-space password, confirm it is accepted and stored as spaces, and confirm an empty one still returns the required-password error.